The account items maintenance view refers to its presenter by a bare name, unlike its interface references, which are qualified with MPPresenter. The view should reliably use the presenter from MPPresenter, so it builds cleanly and binds to the right presenter.

Today the view declares its `presenter` field and constructs it in `New` using the bare name `AccountItemPresenter`. Every other reference in the class is fully qualified, such as `MPPresenter.IAccountItems` and `MPPresenter.IAccountItems.AccountItemsList`. That suggests the file has no import for that namespace. The bare name probably either does not resolve or could bind to a different type of the same name elsewhere in the project. Alongside this, views such as `CategoryExpensesView` are being reworked to implement both their presenter interface and `IMaintenanceControlGrid`, so now is a good time to make this view's references unambiguous too.

I could add a namespace import at the top of the file instead. I prefer qualifying the field type and the constructor call. That matches the style already in the class and avoids pulling every MPPresenter name into scope, where it might clash with view-side names. Runtime behaviour does not change, because the presenter is still built with `Me`. I still need to check the other maintenance views for the same bare reference. A test should confirm that the view builds and that constructing it creates an `MPPresenter.AccountItemPresenter` wired to this view, which then sets `AccountItemsList`.